Several test classes each write their own private copy of the same small helpers. Each has its own way to reach the text under a dialog box or alert, to tap a key, to read the music source, and to read a private field. The boot tests hard-code their own lookup of the small dialog box's text. The copies drift and waste space. I want these helpers written once, where every test class can use them, and the boot tests should use the common one instead of keeping their own.

Right now the boot tests define a private static SmallBoxText() that finds "DialogBoxSmall", goes to its "Text" child and takes the SpriteText. The shop tests do the same for "DialogBoxBig", and the level tests do it for "Alert". Each class is a copy of one lookup with a different object name, and the shop and level tests also keep their own key-tap, music and reflection helpers. The fix is one helper in the shared GameTest base. It takes the object name and the child path, so the single version Text(object_, path_) covers every caller. I prefer that over one named property per dialog box, which would bring the duplication back in the base class.

In the boot tests the change is mechanical. SmallBoxText() goes away, and each use becomes Text("DialogBoxSmall", "Text"). That includes the two RunUntil conditions, the English and French text checks, and the check for an empty string after the tutorial. The lookup runs fresh on every call just as it does now, so it still works after Engine.Reset() and a rebuilt scene, where a cached reference would go stale. If the object is missing, it throws a null reference the same way the old helper did.

GameTest also has to make RunUntil public, and it gains Tap, Field, MusicTrack and the rest. The shop and level tests drop their copies. The assertions in the existing tests should not change: the same strings on the same objects. The tests passing without edits to their expected values is the check I need.